On the distribution transformer unit registration form, the Ctrl keyboard shortcuts (new, save, search, delete) do nothing, and the form does not take its owner's icon when it opens. The shortcuts and the icon should work as the form's own comments describe.

The form already has a KeyDown routine that maps Ctrl plus a letter to PerformClick on the matching button. It also has a Load routine that sets Icon from Owner.Icon. Neither ever runs. Both are plain private subs with no Handles clause, so nothing wires them to the form's events. I could add AddHandler calls in the constructor or hook them up in the designer file. But the sibling forms, the substation transformer and medium-voltage disconnector forms, need the same fix, and adding Handles Me.KeyDown and Handles Me.Load to the signatures keeps all three consistent with no other wiring.

The doc comment says child-control keys reach the form only when KeyPreview is on. I still need to confirm KeyPreview is set for this form, or the shortcuts will fire only when the form itself has focus. Once Load is actually wired, it will throw if the form is shown without an owner. I should check that callers pass one. A test should show that Ctrl+N triggers the new action and that the opened form's icon matches its owner's.